The shared data label container view has fallen out of step with the rest of the chart code. It still uses the old upper-case enum names for overlap handling and overlay display, interface-name constants from _Types, and an element type that frame hit-testing no longer uses, so the file does not build against the current options. Labels also draw behind the plot when they should sit in front. Bring the container in line with the current names. Report it as a data point label, make its bounds queryable as a box, and give the point-label containers their own file.

The container decides overlap handling in _createOverlapPolicy. When the option is OverlappingLabels.HIDE or the enum's default value, it returns the hide policy. For HIDE_ALL it returns the hide-all policy, and anything else gets the show policy. _getOverlayDisplay returns OverlayDisplay.BEHIND. queryInterface compares the requested name against _Types.DATA_LABEL_CONTAINER_VIEW and _Types.BOX_BOUNDED. The bounding code asks each visible label view for _Types.BOX_BOUNDED. The type property reports ElementType.DataLabelContainer. The same file also holds _BaseDataPointLabelContainerView and _DefaultDataPointLabelContainerView.

The problem is drift. The option enums now use Pascal-case members: Hide, HideAll, Front, DataPointLabel. The label frame reports ElementType.DataPointLabel where it used to report dataLabelFrame, which suggests the old names are gone from Options. I need to check the enum definitions, but that is the likely reading. The _Types constants also no longer line up. Other query sites, such as the string-wrap helper that now gains a queryInterface returning null, appear to work on plain interface-name strings. So I'll match on "IDataLabelContainerView" and "IBoxBounded" directly, and also use "IBoxBounded" when querying label views. That way producer and consumer use the same key.

Renaming is mostly mechanical, but two spots need care. First, the overlap condition must keep its shape: Hide or the default value gives the hide policy, and HideAll gives the hide-all policy. If the default enum value stops being Hide in the new enum, the default check still routes unset options to hiding, which is what I want. Second, the overlay value is a real behaviour change, not a rename. Returning Front means labels draw above the plot content, which is the intended look. I'm not trying to find a Pascal-case equivalent of BEHIND. I'll also add IBoxBounded to the class's declared interfaces, since queryInterface already hands out a _BoxBounded pack for that name. Declaring it lets callers that check the type directly find it. I need to confirm the class satisfies whatever members IBoxBounded requires, presumably _getBoundingRectangle, which the bounding-rectangle code already computes.

The type change to DataPointLabel puts the container under the same element category as the label frame's hit-test results. Consumers that filter by element type will then treat both alike. Anything still switching on DataLabelContainer needs to be found and updated.

Moving _BaseDataPointLabelContainerView and _DefaultDataPointLabelContainerView into their own file keeps this file to the abstract base. Their bodies stay as they are. They walk _owner._filterPointViews(), create a label per point, attach it through point._dataLabelView, and lay out each label. The new file needs the Options, TypeScript and collections usings for its generic constraints and List. I could have left them in place and only renamed. But splitting them keeps the generic base separate from the point-specific code, and other overlay label code, such as the reference-line label layout, is organised the same way.

Tests should pin down four things. An unset overlap option and Hide both give the hide policy, HideAll gives hide-all, and any other value gives show. _getOverlayDisplay returns Front. queryInterface returns the container for "IDataLabelContainerView", a box-bounded wrapper for "IBoxBounded", and null for anything else. type reports DataPointLabel. A layout test with several visible labels should confirm their bounding rectangles are still gathered, which proves the label views answer the "IBoxBounded" string.